Adding a new entry to the list box configuration (the textBox39/listBox4 list, whose entries also appear in several combo boxes) can leave the interface out of step with the configuration file. If writing to the file fails, the entry still shows in the list box, and the failure goes unreported because the error is swallowed. An entry should only show up once it has actually been saved, and a failed save should tell the user why. The owner-drawn list boxes should also stop leaking GDI objects each time an item is drawn.

When the user adds an entry, the handler first checks that listBox4 does not already contain it. It then adds the entry to listBox4 before opening a StreamWriter on bxbmCfgFile to append the line, and only after that adds it to comboBox10, comboBox11 and comboBox12. The whole block sits inside a `catch (Exception)` with an empty body. So if the StreamWriter throws (file locked, path missing, no permission), listBox4 already holds the entry but the combos do not, and the user sees nothing wrong. The entry is gone on the next start. Worse, the duplicate check now rejects a retry, because listBox4.Items.Contains is true.

The fix is to do the file write first and touch listBox4 and the combos only after it succeeds. Any exception then leaves all the UI lists unchanged. I will also catch the exception and show its message in an error MessageBox, so the user knows the save failed. A transaction-style rollback of the list box would also work, but reordering is simpler and matches the intent. The objsw.Dispose call is still skipped if WriteLine throws, so the file handle can stay open until collection; a using block would tidy that up. The same ordering problem exists for listBox3 and pjflCfgFile in another handler, and I will change that in the same way so both behave alike.

Separately, listBox4_DrawItem and listBox3_DrawItem create a new StringFormat and a new SolidBrush on every draw and never dispose them. That leaks GDI handles on every repaint. Wrapping both in using blocks keeps the drawing output the same, with LineAlignment still Center, while releasing the handles.

To test, make the config file unwritable and add an entry. The list box and combos should stay unchanged, an error box should appear, and a retry after fixing the file should succeed. Repeated repaints should not increase the GDI handle count.